Three bugs in the file's model-verify and material-check code need fixing.

First, the same-material check crashes when an extruder's material profile name is shorter than three characters. This includes the empty name of an extruder that has no profile.

Second, in group-open mode, a verify result of "Good" sometimes never releases the waiting loader thread. When that happens, group loading stalls.

Third, in group mode a bad model is found in the group list but removed from the main models list. This leaves a stale entry behind.

Each of these should behave correctly.

CheckForSameMaterial takes the first three characters of the current extruder's material name with Substring(0, 3). It then checks that every extruder in shellExtruderList (0-based, hence +1) has a name starting with that prefix. For a name shorter than three characters, the Substring call throws, and the comment already admits this, naming the empty name for an unprofiled extruder. I want to compare a short name whole, so I clamp the length with Math.Min(3, Material.Length). An empty prefix then matches anything. That is acceptable: with no profile there is nothing to contradict. I'll rewrite the comment so it describes the new behaviour.

In the Good branch, _autoLoadResetEvent.Set() for openGroupState sits inside the block that also calls ConvertToMMOption(). Judging from the comment, that block runs only when a fixed file was made and then thrown away. Any other Good outcome never sets the event, and the loader thread stays blocked, even though the comment itself says every path ending verify must set it. I'll move the openGroupState check out of that inner block so it runs for every Good result before the break. I still need to confirm the Bad branch sets the event on each of its own paths.

In the Bad branch, the loop enumerates list, which is the group list in group mode and modelsInfoList otherwise. But it calls modelsInfoList.Remove(modelInfo). In group mode this removes nothing, or the wrong thing, and the group list keeps the closed model. Removing from list instead keeps lookup and removal on the same collection. The break right after the removal still prevents enumerating a modified list. Whether the model also needs removing from modelsInfoList in group mode probably deserves a look.

Tests should cover these cases:
- An empty or two-character material name passes the same-material check without throwing.
- A Good verify in group mode with no fixed file releases the event.
- A Bad group model disappears from the group list.